A hung ceiling is described as being seen from below like the room's ceiling, but it currently behaves as a floor. It should behave as a ceiling while still showing its own hung-ceiling texture and keeping its own default height below the ceiling.

HungCeiling currently derives from Floor. That contradicts its own doc comment, which says it is a suspended ceiling seen from below like the ceiling. It supplies its own ResourceTexture, the default hung-ceiling texture, and its own GetDefaultHeight. Changing the base class to Ceiling gives it ceiling behaviour, such as facing downward and being treated as part of the ceiling. The catch is that Ceiling's Awake probably stores a texture of its own, and GetDefaultTexture would then hand that back instead of the hung-ceiling one. So I override GetDefaultTexture to return ResourceTexture directly, and I keep the GetDefaultHeight override.

I still need to check that Ceiling's GetDefaultTexture is virtual. I also need to look at any code that relies on HungCeiling being a Floor, such as type checks or lists of floors.

A test should create a HungCeiling and assert three things: it is a Ceiling, its default texture is the hung-ceiling texture, and its default height still comes from its own override.